The DeferredExtensions helpers that build and chain async results have opaque names like fot, fou, fov, foz and fpa. Call sites across the handshake and record-processing code are hard to read and review. Give them names that say what each does, and update every caller consistently.

In CreateErrorState, HandshakeStateMachine wraps a ProtocolViolationException in an ErrorFactory and passes it to DeferredExtensions.fot<StateTransition>. That helper builds a failed AsyncResult, but nothing in the name says so. Siblings elsewhere are just as cryptic: fou builds a successful result, fov maps a value, foz chains a dependent step with a result selector, and fpa sequences validators. Readers have to look up the definitions to follow the handshake pipelines.

I'm renaming these to the names C# developers already expect for this shape of API: Failure, Success, Select, SelectMany and Then. The rename keeps the same arguments and behaviour. Here that only means fot becomes Failure, with the message built by StringFormatter.Format left as it is. Every other caller, such as DataflowProcessor, HandshakeFlow2 and the client handshake state chains, needs the same rename, and the build should pass with no changed outcomes. The rename by itself needs no new test. Existing handshake tests that reach an invalid transition should still see the failed result carrying the protocol violation.